The stat shop's purchase code in StatBuyController is written differently from the item and alien shop buy controllers, which are being restyled to match one another. It should follow the same conventions so all three read alike, with purchase behaviour unchanged.

After a successful stat purchase, the handler takes the item price off Game.Coins and stores it with SecurePrefs. It sets Qty.text to "x" plus the selected item's quantity. Then it builds invList, an int array sized to Item.Manager.Items.Length, holding each item's Quantity in Items order. In ItemBuyController the inventory array is now declared as null first and allocated on a separate line. AlienBuyController now spells out its casts, such as the cast to Component before reaching gameObject. I want StatBuyController to match both.

So I declare invList as null and allocate it on the next line, and I wrap the Qty.text expression in an explicit string cast. Both edits are style only. The label text, the array length and the fill order stay exactly as they are. That matters because the comment warns that saved counts map to items by index. A test should buy a stat item and check that Qty.text and the stored quantity array are the same as before the change.